TouchRotator's Update declares its locals at the top of the method and sends the rotation through a throwaway temporary, which makes the single-finger drag logic harder to read. Tidy it so each value lives only where it is used, with behaviour unchanged.

Today Update declares touchPosition and rotation right after the touchCount == 1 check. Both are used only inside the Moved branch. rotation exists just to hold Quaternion.Euler(y, x, 0f) for one line before it goes to transform.rotation. I will declare touchPosition where it is first assigned from GetTouch(0).position, and assign the Euler result straight to transform.rotation. Neither local is read outside those spots, so narrowing their scope cannot change what happens. The rect/rect2 containment test, the xSpeed * 0.02f yaw step, fingerid tracking and leaving y untouched all stay as they are.

I am making the same kind of cleanup in cameranew, MainMenu, CameraSwitcher and ImageDisplayXYHorizontal, so this file should follow that pattern. A test should pin down that one Moved touch inside rect or rect2 still adds deltaPosition.x * xSpeed * 0.02 to x and sets the rotation. A touch outside both rects, or a non-Moved phase, should leave the rotation alone.